Running an equipment or PID inventory report with nothing picked in the list drops the status, cost and date filters, so the report is not limited to the chosen status, price range or dates. Those filters should still apply when no equipment or PIDs are selected.

Today ParseFilterEquipment and ParseFilterPids build the status, cost and date clauses first. They then split the list selection, and when the upper bound is below zero they return string.Empty. So an empty selection throws away clauses the user set elsewhere on the form. The doc comments even describe this as intended, so both comments need rewording along with the code. The simplest fix that matches how the rest of the method assembles its result is to return a leading space followed by status, cost and date in that early-exit branch. I'm not adding a separate path for that case. The chart shortcut in the PID method returns before this point and is unaffected. So is the "none" option.

The test builds the form with an empty ListBox for both tabs, enables the status range checkbox and a cost range of 1 to 9. It asserts that both methods return the exact same string: a status IN clause followed by a BETWEEN clause on IVDT_unitp.